In the workflow details view model, the code that registers the shared WorkflowTitleData calls Splat's extension method in static form, naming the mixin class and passing the locator explicitly. The file also carries two usings it no longer needs. This is hard to read and differs from how the rest of the client uses Splat. The registration should read as an ordinary call on the locator, and the file should import only what it uses, with behaviour unchanged.

When no WorkflowTitleData is registered yet, the view model creates one and registers it as a constant. It does this by calling Splat.DependencyResolverMixins.RegisterConstant<WorkflowTitleData> with Locator.CurrentMutable as the first argument. RegisterConstant is an extension method, so writing Locator.CurrentMutable.RegisterConstant<WorkflowTitleData>(data, null) binds to the same overload. The same generic type, instance and null contract reach the resolver, so behaviour does not change. I keep the explicit type argument and the null contract to match the existing call. I make the same edit in the sibling details view model that uses the identical pattern. Elsewhere, start-up code already calls Locator.CurrentMutable.RegisterConstant directly.

The file also imports CylaLia.Client.Net.ViewModels.Actions and CylaLia.Core2.Other, which it probably no longer uses. I drop them. The build has to confirm that nothing else in the file still depends on either namespace. No new test is needed beyond checking that the title data is registered once and then reused by later lookups.